In the Excel export, the check that picks out values lying outside the control limits stores those limits in variables called target1 and target2. The names hide which one is the upper and which the lower limit, so the comparison is hard to read and check. The code should say plainly what it compares, and export results must not change.

For each variable, the loop picks a pair of limits. It prefers the individual-chart limits IXUCL and IXLCL. When one of them is NaN, it falls back to the subgroup limit SXUCL or SXLCL. The NaN test uses Equals(double.NaN), which does match NaN, unlike the == operator. The pair is held in target1 (upper) and target2 (lower). A row is copied from listLine into filledList when value is below target2 or above target1. The logic is correct, but a reader has to trace the ternaries to learn that target1 is the upper bound. That makes it easy to swap them by mistake in a later edit.

I will rename them to upperControlLimit and lowerControlLimit. The fallback expressions, the strict < and > comparisons, and the row copy stay as they are. That way, values exactly on a limit still count as in control. This is a rename only, so behaviour cannot change. A quick test that exports one value above, one below and one equal to each limit should give the same filled rows as before.